The AASHTO second-order-effect checks (the Pe, radius-of-gyration, Mc and 0.75·Pe inequality equations) still use the old spellings of the unit-system values and of the π variable. Those spellings now change project-wide to upper-case forms, so the checks no longer match the shared enums. They also spell out `Document.DocumentSettings` even though they already sit inside the Document namespace. These checks should use the new names and the shorter settings type name. The printed report must stay exactly as it is: same equations, same metric and imperial lines, same references. The point is a clean, consistent build.

Today `PeEquationAASHTO` builds two inline equations for the Euler load. Both compute Pe as π² times EI over the squared effective length. EI is the larger of `EI_1` and `EI_2`, and π comes from `EnumVariable.pi` with value `Math.PI`. The first equation is tagged `UnitSystem.SI`. The second wraps the same fraction in a product with a `DocumentKConstantValue` of "1000.0" shown as k, and is tagged `UnitSystem.Imperial`. The constructor then adds reference "4.5.3.2.2b-5". The `_Y` and `_Z` subclasses only choose the direction and the Pe/EI/l0 variables. Every constructor takes a `Document.DocumentSettings`.

The need is a naming one, not a behavioural one. The unit-system members are moving to upper-case names: `METRIC`, `IMPERIAL` and `NONE`. The π variable is moving to `EnumVariable.PI`. Once that lands, every caller using `SI`, `Imperial`, `None` or `pi` stops compiling, so each usage here has to follow. I am treating `SI` → `METRIC` as a straight rename of the same value. I should still confirm in the enum that nothing else keys off the old member name, such as serialized settings or string comparisons, because a rename would quietly break those.

Inside `PeEquationAASHTO` I update both π references and the two unit tags. The same applies to the sibling checks. `RadiusOfGyrationAASHTO` has a metric and an imperial line, and only the imperial one converts A1 to `LCROSS2`. `UnSatisfyPeEquationAASHTO` tags both its inner equation and its outer inequation with the none value. `McEquationAASHTO` also uses the none tag. More files elsewhere use these members, so I will follow the compiler errors rather than trust a text search.

I am also dropping the `Document.` qualifier on `DocumentSettings`. These classes live in `MelnoVex.Document.Checks`, so C# name lookup walks out to `MelnoVex.Document` and finds the same type. Before trusting that, I need to check that no `DocumentSettings` type exists in `MelnoVex.Document.Checks` itself or arrives through a using directive. Either would shadow or conflict and silently change which type the parameter binds to. I could leave the qualifier alone, since it is harmless. But I am touching these constructor lines anyway, and the shorter form matches how `Variables` and `EnumVariable` are already referenced.

One thing I must not sweep up by accident is `EnumVariable.phi`. It names the constant-value variable for the exponent 2, the "1000.0" factor and the 0.75 coefficient. It is a different variable from π and keeps its current spelling. A careless case-insensitive replace of `pi` could also catch identifiers that merely contain those letters. So I will edit only the exact member references. The comments about the shared exponent object and the 1000 factor stay as they are because they describe unchanged behaviour.

For verification, a test should render the `_Y` and `_Z` Pe checks and confirm several things. It should produce one equation tagged metric and one tagged imperial. The imperial one should still show the ×1000 factor as k. The π symbol should render as before. The reference should still be "4.5.3.2.2b-5". Ideally the full rendered output for a fixed result set should be byte-identical to what it is now. The same snapshot approach would cover the radius-of-gyration imperial line, which keeps its `LCROSS2` area unit, and the 0.75·Pe inequality, which keeps its none tagging. A filter that selects lines by unit system would also confirm the renamed members still route correctly.